The MPT51 configuration view model no longer fits the shared motor-program code. The module base cannot create it, because it builds configuration view models from a model, the business logic and the edit and load flags, and expects the services to come from the container. The horsepower enum has renamed its members. The settings now report torque and airflow demand units in their own enums instead of the memory's units. Until the screen catches up, the MPT51 motor cannot be opened. The wanted result is a screen that works as before, with the same horsepower rules and demand limits.

Today the view model has one way to be built: a constructor that takes the business logic, the MPT51ConfigurationModel, the interactivity, communication, application-settings and licence services, and then the isEditMode and loadFromModel flags. The module base creates configuration view models from only the model, the logic and the two flags, in that order. I don't want to change the full constructor, because other callers and tests probably inject doubles through it. So I'm adding a second constructor in the base's shape. It fetches IInteractivityService, ICommunicationService, IApplicationSettingsServiceBase and ILicenseProvider from ServiceLocator.Current and chains to the existing one. That way the body runs once, including MaintainTapsUIBasedOnInputVoltage and ResetUserMemoryGuid. The catch is that the container must hold all four services before the module creates the view model.

The HorsePower enum has dropped its HP_ names. I'm mapping them as HP_5_8 to FiveEights, HP_3_4 to ThreeQuarter, HP_3 to OneThird, HP_4 to OneHalf and HP_6 to One. The last three read oddly against the old names. I'm taking them as the same positions in the enum, but I still need to check that each new member's description matches the Horsepowers text in the metadata. The removal logic compares that text through EnumUtils<HorsePower>.GetDescription, so a wrong description would quietly stop the 5/8 entry from being found. The edge cases stay as they are. When 5/8 is removed and it was the selected horsepower, the selection falls back to 3/4. When it comes back, it is inserted again at index 2. The switch that picks a limit by horsepower keeps returning 1200, 1400, 2200 and 2400, with 2400 as the default.

The demand problem is a type mismatch. Model.UserMemory.ConvertDemand works in UnitsType. The maximum demand in torque mode converts GetFullOutputTorque from UnitsType.Nm into _applicationSettingsService.ValuesAndStatistics.TorqueDemandUnits, which is now a separate settings enum. I could convert at each call site, but the Outdoor460 view model is solving the same problem with private ConvertDemand overloads that take the settings enums. I'm following that pattern here so the two screens read alike. I'm adding four overloads, each taking UnitsType on one side and AirflowDemandUnits or TorqueDemandUnits on the other, and each forwards to the existing ConvertDemand. For the unit mapping I'm reusing ConvertAirflowDemandUnitToUserMemoryUnit and ConvertTorqueDemandUnitToUserMemoryUnit rather than writing inline ternaries like Outdoor460 does. I need to confirm that those helpers exist in this class and cover the percentage case. The torque-mode maximum then goes through the new overload instead of calling the memory directly.

Overload resolution needs some care. Because the parameter types differ, a call that passes UnitsType on both sides still resolves to the original method. Only calls that pass a settings enum pick the new ones, so the existing conversion paths keep their behaviour.

I'm also adding a Resources alias pointing at DorsaTra.Motors.Ensite.Resources. The file's usings probably bring in more than one Resources, so this pins the one the view model's strings come from. I still need to check each resource key against that class.

Tests should build the view model through the new constructor, with the four services registered behind the service locator, and check that construction succeeds and the guid resets. They should check that the 5/8 horsepower is removed and restored at index 2, with the selection falling back to 3/4. They should pin the horsepower limits for OneThird, OneHalf, ThreeQuarter, One and the default. Finally, they should check that in torque regulation the maximum demand comes out in Nm, lb-ft or percent to match the settings' torque unit.